The variable holding the result of EvviTia.GetServerChannelFactory() goes by a different name at nearly every call site, such as serverDatabase, network, proxy, db, serviceClient and channel. Several of those names suggest a database, a network or a proxy when the object is a channel factory, which misleads readers. The call sites should use one consistent, accurate name.

Every call site does the same thing. It gets a factory from GetServerChannelFactory inside a using block, calls CreateChannel on it to get the proxy, and makes one service call. The name of the factory variable changes from place to place. In this file the exception cleanup path calls it serverDatabase, even though it only creates the channel proxy2 that later calls DeleteServerDatabase, and the IsAlive check calls it network. Elsewhere one file calls the factory proxy while the real proxy is serviceChannel. These are pure renames. Behavior, timeouts and disposal stay the same.

I'm choosing channelFactory as the common name because it says what the object is, and the proxy variables can keep their names. The cleanup block sits inside a catch, so naming it cleanupChannelFactory sets it apart from any factory used earlier in the surrounding try. Every file with this pattern needs the same rename, and each site should still compile. No new test is needed beyond a build and the existing tests, because nothing observable changes.